The stage loader in the game's main flow hard-codes the record layout as an 8×8 field plus four parameters. Those numbers duplicate what the puzzle scene already defines for its field size and initial-parameter count. If either side changes, the loader silently miscounts stages and misreads every record after the first. The loader should take the record shape from the puzzle scene's own definitions so the two cannot drift apart. While in this code, the status handlers' throwaway temporaries that only forward a value should be tidied away, with no change in behaviour.

Today the stage-loading branch works out the stage count as the file length divided by sizeof(int), then divided by (8*8+4). It then reads each field with nested y/x loops bounded by the literal 8. PuzzleScene already exposes MSIZE and MAX_INIT_PARAM for the field dimension and the parameter count. So the loader restates those facts by hand. The INITIAL_CUBE field array is probably sized from the same constants. If someone ever resizes the board, the record size in the division and the loop bounds would stay at 8 and 4, and the reads would fall out of step with the array.

The fix is to use PuzzleScene.MSIZE in both loop bounds and in the divisor, and PuzzleScene.MAX_INIT_PARAM for the parameter term. I prefer referencing the scene's constants over a local constant in this file. A local copy would just move the duplication rather than remove it. The scene is the owner of the field shape, so the loader should follow it. The parameter-reading loop just past the field loops, and INITIAL_CUBE's own array sizes, still need a look so that every 4 and 8 in this path comes from the same source. Otherwise the divisor and the actual reads could disagree.

The comment above the calculation quotes 68 ints, 272 bytes and a 2720-byte file giving 10 stages. Those figures remain true only while MSIZE is 8 and MAX_INIT_PARAM is 4. I'll keep the comment, because it documents the current file format. A trailing partial record is still dropped by the integer division, and that behaviour does not change.

The other part is cosmetic. In TITLE, MENU, GAME and RESULT, a `work` variable receives CreateTask and is then immediately assigned to gameTask. That assignment goes straight onto gameTask now. In the opening-demo check, the `work` holding Environ.GetInfo for OpeningDemo is compared against 0 inline instead. In the GAME wait branch, the cast to PritalorPlay and the call to Term collapse into one expression. Term still runs before DeleteTask, and gameTask is still cleared afterwards. I also drop the trailing whitespace after one assignment. Nothing here changes evaluation order or side effects.

A test should load a known stage file whose length is a whole number of records. It should check that the stage count equals length divided by four divided by (MSIZE*MSIZE+MAX_INIT_PARAM). A file with extra trailing bytes should yield the same count. Spot-checking field[y,x] on the last record confirms the row-major order and that nothing shifted. A smoke run through title, menu, play and result confirms the task handling behaves as before.